The light direction plugin can be called before it has captured the Android activity, depending on which component initializes first, so calls like setFrameRate hit a null object. The frame bytes sent to getImage are also described as NV21 although they are probably JPEG. Both should work reliably.

Right now AndroidLigthDirection stores the current activity in the static jo only inside Start. LightDirectionView calls AndroidLigthDirection.setFrameRate, and the comment there admits it depends on that Start having run first. That call probably happens during the view's own startup, and Unity gives no order between Start methods on different objects, so jo can still be null. I will capture the activity in Awake instead. Awake runs before any Start, so it removes the dependency without needing script execution order settings or lazy null checks in every static method. The remaining requirement is that an AndroidLigthDirection instance is awake before any static call, and I will update both comments to say that.

AndroidLightDirector passes format 17 (NV21) to getImage. The data we hand it is probably JPEG, so it should pass 256 (ImageFormat.JPEG); the callers' encoding still needs a check. In the test Scene I will create the AndroidPlugin object after the view and its buttons. A test should then confirm that the view's setFrameRate succeeds even when the plugin component is added last.